In the desktop app, the group ComboBox goes blank after a group is chosen and after a student's FIO is edited, even though the users list fills in. The chosen group should stay visibly selected, with its users listed, so the screen shows which group is being worked on.

The view model subscribes to SelectedGroupItem, and on every change it calls RefreshGroups and then SetUsers. RefreshGroups clears _groups and rebuilds it with fresh group objects from GetAllGroupsWithUsers. After that, the selected item is no longer an instance inside Groups, so the ComboBox drops it. Any other path that calls RefreshGroups, such as the FIO update, probably causes the same loss. The fix has two parts. First, stop refreshing inside the selection subscription, because rebuilding the list on every selection is both the cause and wasted work. Second, have RefreshGroups remember the selected Id before clearing and then reselect the matching new instance by Id. If that group has vanished, the selection becomes null.

Reassigning SelectedGroupItem fires the subscription again, which calls SetUsers. That is harmless now that the subscription no longer refreshes groups, so it cannot loop. The tests should assert that the selected item is contained in Groups both after choosing a group and after UpdateUserFIOCommand runs.